The ResetSupport extension on WearNTear copies each PrecisionMove member into a local variable before calling it. This adds noise and makes the support-reset sequence harder to read. It should call those members directly, with the same order and the same behaviour.

Right now ResetSupport copies PrecisionMove.WearNTear_ClearCachedSupport, WearNTear_m_clearCachedSupport, WearNTear_SetupColliders and WearNTear_UpdateSupport into locals and then invokes them. It clears the cached support, sets the clear-cache flag to false through the ref-returning accessor, sets up colliders, and updates support. The locals add nothing. Each is used once, and they hide the fact that these are static members on PrecisionMove. The one subtle case is the flag accessor: it is assigned through, so it returns a ref. Calling it directly and assigning to the result still writes the field, so nothing changes there.

I'll inline each call in place and keep the order and the comment. This is cleanup, not a behaviour change. The nearby cast on Mouse.current.position.ReadValue() in the selection code can go in the same pass, since the implicit conversion to Vector3 covers it. A check should confirm that moving a piece still resets its support, meaning the flag ends up false and UpdateSupport runs after SetupColliders.